The round-robin list in the helper namespace misbehaves when several threads share one instance. Each thread enumerates the list and calls MarkBad on the item it is currently holding. Right now one thread's progress can overwrite what another thread is holding, so MarkBad marks the wrong item, and concurrent changes to the set of bad items can corrupt it. MarkBad should always mark the item the calling thread just received. MarkBad, MarkAllFree and GetFree should be usable from multiple threads at once.

Today the enumerator stores the index it is visiting in a single field, j, assigned inside the bad.Contains check, and MarkBad adds j to the bad list. There are two problems. First, j is updated for every index examined, including ones that get skipped, so it only reflects the returned item by luck of ordering. Second, j is shared by all enumerations, so when two threads iterate together, MarkBad on one thread can mark whatever index the other thread last touched. The bad list is also a plain List<int> that is read and mutated from several threads with no synchronization.

I'll make the "current index" thread-local and set it only just before yielding. Each caller's MarkBad then targets exactly what that thread holds. I could pass the index back to MarkBad explicitly, but that would change the API callers use today. A ThreadLocal keeps MarkBad parameterless. The catch is that two enumerations on the same thread still share one slot, which matches the old single-slot behaviour.

Every access to bad goes under lock (bad): the skip check through a small IsBad helper, plus MarkAllFree, GetFree, and MarkBad. In MarkBad the exhaustion check, bad.Count >= items.Length followed by the throw, moves inside the lock so the count it reads is consistent with the add. The throw still happens after the mark is recorded, as the doc comment says. Tests should run two threads that each enumerate and call MarkBad on a specific item, then check that exactly those indices become bad. They should also check that the exception still fires once every item is marked.